The game key spawns in the wrong place once the played stage is not at the world origin. It is supposed to appear beside the ball's path on the current stage, where an aimed kick can collect it. Players lose keys they should earn. The key reward also needs a gameplay test.

Stage builds the key's candidate regions from ballPositionTransform.position, which is a world position. It adds the side offsets, clamps to 0..1, and passes the chosen point straight to Instantiate as a world position, even though the key is parented to the stage. For any stage placed away from the origin, both the clamping and the spawn point are computed in the wrong space, so the key ends up near the world origin instead of next to the ball. I will build the regions from localPosition and convert the picked point with transform.TransformPoint. The key then sits in the stage's own frame and still moves and deactivates with the stage. Only moving the key after spawning would still leave the regions wrong, so that alone is not enough.

The test scene's StagePrefab needs its ball spot moved to z -1, so the clamped region falls in the stage's first unit, ahead of the ball. That move may be why a UI test elsewhere needs a longer wait, which I will check. The new test starts level 3, sets games_without_key to 2 and restarts. It should then assert that a GameKey child exists and IsKeyOnStage is true. After the aimed kick and a short wait, it should assert that the key is gone and the GameKey currency is 1.